In the mouse-position debug overlay, the variable holding the offset from the last release to the pointer is called GUIPos, which suggests a position rather than an offset. The name should say what the value is, so the overlay code reads correctly, with no change in behaviour.

In OnGUI, GUIPos is computed as lastPos minus Event.current.mousePosition. The comment above it already calls it the offset from the last release to the current pointer, in GUI coordinates. It is then drawn as the third label, 15 pixels below the pointer. The name GUIPos is misleading next to flippedPos, which really is a position, because it makes the two values look like the same kind of thing. I am renaming the local to offsetFromLastRelease. Its two uses are the declaration and the label text. This matches the same kind of cleanup in the other GUI scripts, such as roundScore1, string1 and shadow2.

The value, the subtraction order and the label placement stay as they are. The variable is local to OnGUI, so nothing outside this file can refer to it, and no other code needs to change. There is no new logic to test. A check that the three labels still show the same text before and after the rename is enough, and the file needs to compile cleanly.